Closing the date-application data-entry window leaves its module still subscribed to static property descriptors and static view instance events. As a result, closed windows are probably never released from memory, and their handlers may keep firing when the same descriptors change later. When the window closes, the module should stop listening to those events.

The module subscribes its handlers to several things. One set is static members of UIParametrageDonneeDefinitionSaisieDateApplicationView: the Changed and Changing events of DateDebutApplicationPourAffichageProperty, and the SetDefaultValues and Initialized events of the static UIParametrageDonneeDefinitionSaisieDateApplicationViewInstance. The other is the DeleteRequestMessage and DeleteItems events of CurrentItemsProperty. Nothing ever removes these subscriptions. Because the publishers are static, each instance of the module stays reachable after its window is gone, and so does the form. Every window opened and closed adds another live handler.

I will give the module an internal method that unsubscribes the same six handlers. The form that hosts it will call this method from its Closed event, which it wires up in its constructor next to PrepareParamChanged and ParamChanged. I prefer Closed over a finalizer or weak events because the window's lifetime is the natural boundary here, and unsubscribing is cheap. Removing a handler that was never attached is harmless, so an early close is not a problem. I still need to check that each subscription happens once per module, so that one removal is enough. A test should open and close the form, then confirm that raising Changed on the property no longer reaches the old module and that the module can be garbage-collected.